Every SOAP test class carries its own identical copy of the small helper that turns name/value pairs into XML body elements, so any fix to it has to be repeated in over a dozen places. The tests should all build request bodies from one shared definition. Separately, the PZ-return source test records its earlier return under the wrong document kind, so it does not check what it is meant to check.

Each test class (DokumentWzTests, MagazynWydanieTests, CenyTests, DostawaTests, ZamowienieDostawcyTests and the others) declares a private static X(params object[] p). It chunks the arguments in pairs and concatenates <name>value</name> elements. The copies are character-for-character the same, and the classes keep calling X after the local copy goes away. So the definition has to live in one shared place that every test file can reach unqualified, probably a static helper brought in with a global using static, next to Soap.Call. A shared base class is the other option the code suggests, but the classes are plain and unrelated, and a static import leaves their shape alone. Keeping the name X means no call sites change. I still need to look at the files I am not touching to check that no class defines a different X that would become ambiguous. Static initialisers such as Dzis in MagazynWydanieTests also depend on it.

In DokumentWzTests, the ZwrocDokumentyPZDoZwrotu test records an earlier return of 4 against p1 so the remaining do_zwrotu shrinks. It creates that document with rodzaj "ZD", which is probably not the kind the service treats as a return to the supplier. "WZD" is the intended kind. The test should pin that this document, and the -5 PZK correction against p2, both reduce the quantities listed per pozmag_id.